Login in the REST API module fails when the user profile has no cell phone number. The code that strips the country code throws instead of carrying on. Separately, a repeated QR-code login keeps sending the token from the first attempt, even after a newer QR login token has been issued. Both login paths should tolerate a missing phone number, and QR login should always send the current token.

In both login paths, the account is built by running Regex.Replace on mUserProfile.cellPhone to drop a "+digits-" country prefix. The log line just before it already guards with ?., and in the second path also with ?? "", which suggests a null phone is expected. Regex.Replace rejects a null input, though, so a profile without a phone number ends login with an exception. The smallest fix is to coalesce cellPhone to an empty string at both call sites. The account then becomes empty rather than the call blowing up. The null-conditional on mUserProfile suggests the profile itself may be null too, which this fix would not cover, so that still needs a look.

PrepareQRLoginRequest returns early once qrLoginRequest exists, so the token set on first creation is reused on every later attempt. I don't want to rebuild the whole request each time. Instead I'll refresh qrLoginRequest.token from mUris.QRloginToken before that early return and keep the cached object. Tests should cover login with a null cellPhone in both paths, and a second QR login after mUris.QRloginToken changes, checking the request carries the new token.